The ball's physics step in BallAction declares its sweep-hit array as null, assigns it a line later, and then tests it with an awkward negated equality. This is part of a wider tidy-up of clumsy scripts. The code should read plainly while keeping the hit-reporting behaviour exactly as it is.

Today FixedUpdate declares theHits as null and fills it on the next line from itsRigidbody.SweepTestAll along the normalized velocity. The sweep distance is the velocity magnitude times Time.deltaTime times 1.1. The loop is guarded with !(theHits == null). The separate null start adds nothing and the negated comparison reads poorly. I'll declare the array where SweepTestAll assigns it and write the guard as theHits != null. I'll keep the guard rather than drop it, so the loop still skips a null result, and the foreach body stays as it is.

The sibling scripts get the same treatment: declare at first assignment, drop redundant bool casts and temporaries. Nothing should change at runtime. A test should pin down that a fast ball still reports every target along the sweep, including one just past this step's travel, and that the same target is reported again on later steps while in range.